A few local variables in the desktop float-watch window carry names that say nothing about what they hold. In the watchlist upload routine the server reply is called `saved2`, right beside a flag called `saved`, and the pending-value check uses `v`. In button drawing the font is `fit`, and in the sparkline preview the reference price is `b`. Reading these spots, especially the conflict-retry logic, takes more effort than it should. Please give these locals descriptive names. Behaviour must not change at all.

Three places need attention. The first is the watchlist sync routine. It snapshots `_pendingWatchOps` into `operations` and calls `PutWatchlistAsync` with `_watchRevision`. If the reply code is "watchlist_conflict", it replays the same operations once onto the server's symbols, at the server's revision. When the final code is not a conflict, it sets `saved`, stores the revision and symbols, and clears only those pending operations whose value still matches what was sent. The second is the button painter, which builds a font of 8 or 10 points depending on the label. The third is the sparkline preview, which picks a baseline price, works out the span floor and chooses the rise or fall colour.

There is no bug here, only readability. `saved2` sitting next to the boolean `saved` is the worst of these names. It suggests a second success flag, yet it holds the server response, and the line that checks its `code` field reads awkwardly as a result. `v` in the TryGetValue check hides that it is the value still pending for that symbol. `fit` sounds like a fit-to-size calculation when it is just the font used for the button. `b` appears in the span floor and in the colour comparison, so the name has to carry meaning across two lines.

So I rename them as follows: `saved2` to `response`, `v` to `pendingValue`, `fit` to `buttonFont`, and `b` to `baseline`. The nearby comments already call it "the baseline", so the code will now match the prose. I could also split the long single-line statements into several lines, or pull the conflict retry out into its own helper. I'm leaving both alone to keep this purely a rename, which makes it easy to confirm nothing else moved. Restructuring the sync routine touches semaphore release and re-entry in the `finally` block, and that deserves its own review.

I need to check that the new names don't shadow anything in scope. `response` must not clash with another local or field in that method. `buttonFont` must not hide the form's `Font` property. It doesn't, because the initializer still reads `Font.FontFamily` from the control. `baseline` must not collide in the preview method. Every use of each old name has to be replaced within its own statement. For `saved2` that covers the declaration, the conflict check and reassignment (including `.revision` and `.symbols`), and the success branch. For `b` that covers the span expression and the colour comparison. `saved`, `operations`, `_watchRevision` and the comments stay as they are.

Nothing outside this file should refer to these locals, because they are method-scoped. No other file needs to change.

Tests should pin down that behaviour is the same. For sync, a first PUT that returns a conflict should trigger exactly one retry, using the server's revision and the operations replayed onto the server's symbols. A successful reply should update the revision and symbols. A pending operation whose value was toggled during the await should remain pending. For the preview, a flat series should use the span floor of the larger of 0.001 and 0.01% of the baseline. When the last price equals the previous close, the rise colour should be used. When PrevClose is not positive, the first point should serve as the baseline. Button labels "⚙" and "账号" should still render at 8 points and others at 10.